Enemies ignore a player standing behind them: the back check finds the player, but the same step immediately resets the enemy to "not found", so it keeps patrolling. Enemies should chase when the player is on either the forward or the back line, and patrol only when on neither. Also, a dying enemy plays a hurt sound instead of a death sound.

In CheckRayCast, rayBack sets stateFind to finded, but the forward check that follows has an else branch that sets notfind whenever ray misses. So a hit from behind alone never lasts past the call, and the doc comment even admits the forward line sets the final state. The smallest fix is to make the notfind branch conditional on rayBack also missing. That gives "either line chases, neither patrols" without reordering the checks or merging them into one boolean. The turn-marker casts, which only run while patrolling left or right, stay untouched, since they come after this and read the result. I'll rewrite the summary and the inline comment so they describe the new rule.

Separately, in the death path, when isHurtGirl is false the enemy calls SoundManager.Instance.RandomHurtSound just before setting isDie. SoundManager has a dieSounds set played by RandomDieSound, so that call should be used there; the girl branch keeps HurtGirl. Tests should place the player only behind an enemy and check that stateFind is finded after CheckRayCast; with the player on neither line it should be notfind. They should also check that killing a non-girl enemy plays a clip from the die set, not the hurt set.